The tests for the bi-directional dictionary cover only one thing today: that the indexers drop the entry they overwrite. Nothing checks lookup by key and by value, the TryGetValue and TryGetKey paths, removal from either side, rejection of duplicate keys or values, or the refusal to build a dictionary whose key and value types are the same. I want these behaviours pinned down by tests, so that a regression in either direction of the mapping shows up at once.

The class today has a single test. It builds its own BiDirectionalDictionary<int, string>, overwrites by key and then by value, and checks that the displaced partner goes away. Every other public behaviour is unchecked, so a regression in either direction of the mapping would go unnoticed. I want each test to start from the same small dictionary, {1,"a"} and {2,"b"}. A readonly field with a collection initializer does this, because xUnit makes a new instance of the class for each test, so the tests cannot share state. The existing indexer test then changes to fit that seed. Writing d[1]="x" drops "a". After that, d.Add(3,"a") has to succeed and resolve back to 3. Then d["y"]=2 drops "b", so d[2] is "y", and the count stays at 3.

The new tests cover lookup both ways with the indexers and with TryGetValue and TryGetKey, including a miss on an unknown value. For removal, removing by key and then by value should empty the dictionary and leave neither side behind. A second Remove(1) should throw KeyNotFoundException rather than return false. That is the current contract and the test pins it, so I will confirm it in the class before asserting it.

Adding a duplicate key or a duplicate value should throw ArgumentException and leave Count unchanged. Constructing the dictionary with the same type on both sides should throw NotSupportedException, since the indexers would then be ambiguous. The tests need System for those exception types and System.Collections.Generic for KeyNotFoundException.